Tests run in one process, so the game's static state carries over from one test to the next. A test's result can then depend on which tests ran before it. Each test should begin as if the program had just started. Tests also need a way to quit and relaunch the program inside a single test, keeping the saved PlayerPrefs, so that persistence across sessions can be checked.

Right now the GameTest constructor sets Host.PrefsFolder and calls Host.Reset(), which gives a fresh host and an empty prefs folder. Static fields in the game assembly are untouched, though. Caches, singletons and static flags survive from one test to the next, and static initializers run only once per process. With parallelization disabled and all tests in one AppDomain, test order leaks into results. I could write a reset for each singleton by hand, but that is fragile and misses any static added later. So I will do it generically. For every non-generic-definition type in GameInfo's assembly, set each declared static field that is neither a literal nor readonly to its default value. Then, if the type has a type initializer, run it again. Reflection will not let me invoke a .cctor through MethodBase.Invoke in the ordinary way, so I emit a small DynamicMethod that calls it, skipping visibility checks. Readonly statics are skipped because they cannot be assigned normally; the re-run initializer probably sets them anyway.

I will move this into a shared start routine and add a Restart helper that calls Host.Quit() and then starts again with the same prefs folder, so the saved prefs survive. A test should pin down that a static changed in one test is back to its start-up value in the next, and that prefs saved before Restart can still be read afterwards.